GetDynamicKey returns the wrong dynamic name when one alarm name is a prefix of another. For a key like "Alarm.Radar.TargetLostOutOfRange.4" it returns "Radar.TargetLost" instead of "Radar.TargetLostOutOfRange". The result must not depend on enum declaration order, so it should return the most specific name.

Right now GetDynamicKey walks Enum.GetNames(typeof(AlarmDynamic)) in declaration order. It turns underscores into dots and returns the first name the key contains. The comment even notes the problem: "Radar.TargetLost" is declared before "Radar.TargetLostOutOfRange" and is a substring of it, so the longer key is never matched. I could reorder the enum so longer names come first. That is fragile, though. Anyone adding a value has to know the rule, and the enum's order may matter somewhere else, which I would still need to check. Instead I'll scan every name and keep the longest match, falling back to string.Empty when nothing matches. I'll also rewrite the comment to describe the longest-match rule.

If two different names of equal length both match, the strict greater-than keeps whichever comes first. That seems acceptable. The tests should assert that the OutOfRange key resolves to "Radar.TargetLostOutOfRange" and that a plain TargetLost key still resolves to "Radar.TargetLost". The existing DangerousTarget and no-match cases should keep passing.